In the bonus countdown coroutine of CardSpawner, the local variable that holds the displayed bonus value is called `temp`, which says nothing about what it holds. Give it a name that states its purpose: the bonus floored and rounded down to a multiple of ten for display. Behaviour must stay exactly the same, so readers can follow the countdown logic without reverse-engineering it.

Each frame, BonusReducerCoroutine lowers SR.GSF_Solitaire.Bonus by 100 times Time.deltaTime times BonusReducerMultiplier. It floors the result into an int, then floors that value divided by ten and multiplies by ten, and formats it into BonusTextMesh and its drop-shadow copy. The int doing all of this is named `temp`, which hides that it is the rounded bonus the player sees. I'll rename it to RoundedBonus everywhere it appears in this method and change nothing else. The while condition, the odd inner check for a negative Bonus, and the Mathf.FloorToInt on an int division stay untouched so behaviour doesn't shift.

The variable is local to the coroutine, so no other code refers to it and nothing else needs updating. A new name for a local changes no output. The only thing a test would need to confirm is that the bonus text still counts down in steps of ten from the same values as before.